Typing a coordinate without the expected "(x,y)" shape into the 2D coordinate cell, for example just "4,5", makes SetString throw instead of being ignored. Badly formed text should leave the point unchanged, as an unparsable number already does. The 3D coordinate cell has the same problem.

SetString takes the first '(', the first ',' and the last ')' and cuts the two number strings out with Substring. It never checks that these positions come in order. With "4,5" there is no ')', so the Y length goes negative and Substring throws. The doc comment even admits this can happen. When a number fails to parse, though, the method keeps the old value, so a missing delimiter should do the same.

I'll add an early return when the comma is not after the '(' or the ')' is not after the comma. That covers an empty string and a '(' that comes after the comma. Checking up front is clearer than catching the exception, and it fits the existing "leave unchanged" behaviour. The 3D property needs the same check across its two commas. A test should feed "4,5" and "4,5,6" and assert that both points keep their values.